The view model no longer builds against the current receiver library because it still names update-rate values that have been renamed, such as the "none" and "one hertz" rates. The code should use the current names while choosing the displayed update rate exactly as it does today, so the app builds and behaves the same.

The method picks an update rate in three steps. First it checks whether the receiver is a HemisphereReceiver with a TargetUpdateRate that is set and is not one hertz. If not, it falls back to the receiver's EstimatedUpdateRate. If that is also unset, it uses one hertz. The "unset" sentinel is ReceiverUpdateRates.None, and the one-hertz value is OneHertz. Neither name exists on the enum any more. In the related converters, Unknown and AutoDetect both become Zero, and Hz1 becomes One. So I will map None to Zero and OneHertz to One throughout the method and leave the logic alone.

I am not adding any new sentinel or rearranging the conditions, because the aim is a rename with no change in behaviour. I still need to confirm that Zero really means "no rate known" in the new enum and not a valid setting. If it were a real rate, the fallback would change. When _receiver is null, the rate still stays Zero, as it stayed None before. A test should pin down the whole chain: a Hemisphere target of Zero or One falls through to the estimate, any other target is used as is, and an estimate of Zero gives One.